The app has no way for users to report a problem from inside the mobile client. We want a "Report an Issue" screen. It should offer the server's list of issue types to choose from and take the user's card/family ID or login name, a note, and an optional screenshot, then send the report to the server. The app also needs to fetch the signed-in user's own clinic details and look up a user's ID. The shared web-service contract has to expose these server calls so that apps built on it can use them.

The service interface already declares one method per remote call. Each method takes RequestParams, a default methodName naming the server operation, and the two ignore flags for session and authentication validation. Examples are GetClinics with "GetNearbyClinics", ValidateUser, and GetRALRIVELHealthOrgToken with "Token". The report-issue view model needs to load issue types and submit a report through this service, and the implementing class is getting the method bodies. The interface has no entries for any of this, so callers working through the interface cannot reach them.

I'll add four declarations that follow the existing pattern exactly. GetUserID returns string[] and sits next to ValidateUser, since it is a similar user-level lookup. GetClinicInfo returns MobileClinic[] and reuses the existing clinic model rather than adding a new one; the implementation hands back every clinic in the server's list, or null when the server has none. GetIssuesTypes returns the new MobileIssueType[] model, and ReportIssueSubmit returns string[] like ValidateUser. Each default methodName matches the remote operation name: "GetUserID", "GetClinicInfo", "GetIssuesTypes" (with that spelling) and "ReportIssueSubmit". I'm keeping the same defaults for the flags so call sites look like every other call.

Several things have to change alongside this. The service class needs matching signatures. MobileIssueType has to exist in the models namespace. Any other class that implements this interface will break at compile time until it gets these members, and that still needs a look. A test should pin down a few behaviours. GetClinicInfo should return null on an empty list and raise the session exception when Status is "0". GetIssuesTypes should treat Status "0" as an invalid response. ReportIssueSubmit should return null on "0" and otherwise give back the server's first message.